Test fixtures still hand-assign profiles and glass to a drawn window. They give the frame bars, the mullions and the sash leaf bars a profile each by position, and give the glass one seed glass record. The editor does not do it this way. It gives a frame the profiles and glass of a chosen product series. The fixture should build its window the way the editor does, using the seed's series 2, so the tests exercise real behaviour.

Today the helper draws a frame, a mullion and a sash. It then reads the seed's CCProfile list and picks by index. profiles[0] goes to the frame bars, profiles[1] to the mullions and profiles[2] to every leaf bar. The first CCGlass record goes onto the single glass. This depends on the seed's ordering and skips whatever the frame does itself when it gets a series. I want to call the frame's SetProfiles with the seed profiles whose series_id is 2 and the CCProductSeries record with id 2. That is how the editor does it, and how BomTests now builds its frame for series 801.

SetProfiles probably picks the glass through the CCGlassSolutionItem loader. So before the call I register a loader for those records and load it. BomTests' SeedLoader gains a filter for this, here series_id equals 2, and becomes internal so this file can reuse it. The load is synchronous, with Wait, because the helper returns the model directly. The profile filter uses a nullable int, since some seed profiles may lack series_id. The lookup for series id 2 uses First, so it fails loudly if the seed lacks that series. Tests built on this model should still see the right profiles on the bars and a glass filled in.